When an exception is caught in this user control, the error dialog (draveLia) is shown and the hosting form is then disposed. If the control is not sitting on a form at that moment, for example because it was never added, was detached, or the form is already gone, ParentForm is null. The cleanup then throws a NullReferenceException inside the catch block, which hides the original error and can crash the application. After the dialog closes, the error path should finish quietly whether or not a parent form exists.

In four catch blocks the control builds a NorsaVo.TalviRel.draveLia with the control name, region name, a file name and the exception message. It shows it modally and then calls this.ParentForm.Dispose(). ParentForm returns null whenever the control has no containing form. That can probably happen during setup, after removal, or once the form has been torn down by an earlier failure. In those cases the Dispose call throws from inside the handler. The user has already seen the real error, but the second exception escapes unhandled.

I'll put a null check in front of each Dispose call. When a parent form exists, the behaviour stays the same: dialog first, then dispose. When there is none, the handler just carries on. In the later blocks that means running into the lines that follow the catch, such as resetting isfrmUserInputMode and gblnfrmUserInputErrFlag, or calling ReloadStmnt and ChangeMaskTypeForInput. Those lines ran after the catch before too, so nothing new is reached. I could also wrap Dispose in its own try/catch, but that would hide unrelated failures. I could pull the four copies into one helper, but that is a wider refactor than this fix needs. The four blocks end in the same Dispose call, though one passes strFileName where the others pass XMLConnect.gstrFileName, so each gets the same guard. I'll check whether other files in the project use the same pattern, because they probably have the same problem.

A test should host the control with no parent form, force one of these paths to throw, and confirm that only the dialog appears and no NullReferenceException follows. A second test with a parent form should confirm the form still gets disposed.